The attribute types in XmlManagedMsg are now named ProtoContract, ProtoClass and ProtoMember, without the "Attribute" suffix. The OracleInstanceStatus message class in IdaMsg still refers to them by the old suffixed names, so it no longer builds. This applies both to the attributes on the class and its properties and to the objects its attribute-lookup methods return.

The class needs to refer to the new names everywhere. Every class id and field id must stay exactly as it is, so that serialization and lookups by id or by name keep agreeing.

OracleInstanceStatus refers to the XmlManagedMsg protobuf attributes in two ways. The first is declarative: the class carries ProtoContractAttribute() and ProtoClassAttribute(372528677L). Each property, from archiveLogEnabled to statusCode, carries a ProtoMemberAttribute with its field id. The second is imperative: the per-field attribute factory and getClassAttribute build the same attributes with `new XmlManagedMsg.ProtoMemberAttribute(...)`, `new ...ProtoContractAttribute()` and `new ...ProtoClassAttribute(...)`, switching on XmlManagedMsg.AttributeEnum.

With the types renamed to ProtoContract, ProtoClass and ProtoMember, both forms break. In the bracket form, C# looks up the written name and then the name plus "Attribute". So `[ProtoMemberAttribute]` resolves to neither ProtoMemberAttribute nor ProtoMemberAttributeAttribute once only ProtoMember exists. Constructor calls have no suffix fallback at all, so they need the exact type name.

I will write the short names in both places. For the bracket form I could write only the short name, because the short name resolves whatever the type is called. The `new` expressions leave no choice. I considered keeping thin subclasses or aliases named ProtoMemberAttribute and similar, so that this class compiles untouched. I am rejecting that. It leaves two names for one concept, and code that inspects attributes by exact type could see a subclass that does not match. It also only postpones the same edit in every message class. The AppMsg, VelraTro and IdxMetadataMsg classes are being moved to the short names as well, so doing it consistently here is the simpler path.

Every argument must survive unchanged. That covers the class id 372528677L, each field id with its existing L suffix, the ListAttribute("String") on errorArgs, and the XmlElementAttribute and XmlAttributeAttribute settings. The comment in the fieldId switch already warns that the id on the property, the one in getNameToFieldId and the one in getFieldDef must match. A slip while renaming would break that silently, so I will check each pair as I go. The AttributeEnum members are already called ProtoMember, ProtoContract and ProtoClass. They are always written fully qualified as XmlManagedMsg.AttributeEnum.ProtoMember, so they should not clash with the same-named types in XmlManagedMsg. I will update that comment to say "ProtoMember id" so it does not name a type that no longer exists.

Other message classes across the project still need a look, since any that keep the suffixed names will fail the same way. I probably need a project-wide search for ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute, covering both bracket usages and `new` expressions. Comments mentioning the old names should be updated too, as was done in the AppMsg file. Code that reflects over these attributes by type probably also needs to use the new types, which is worth confirming.

A test should pin down the consistency the comments demand. For every property of OracleInstanceStatus, it should read the ProtoMember attribute by reflection and check that its id equals three things: the id from the per-field attribute factory, the result of getNameToFieldId for that property name, and the id in getFieldDef. It should also check that getClassAttribute with ProtoClass yields 372528677 and matches the id in getClassDef. Finally, it should round-trip an instance with errorArgs and a nested catalogStatusCheck through XML and protobuf serialization, to confirm that the renaming leaves the wire format unchanged.